The Task validation correction (adding one revise step and one recheck after a concrete validation failure) does not work. It reads the request-usage result and the flow edges through members that do not match what the rest of the service uses. The two new steps are never placed on the board. The old check-to-output connection stays next to the new recheck-to-output one. The correction should fit the current models, place both steps on the board, leave the output fed only through the recheck, respect the 96 flow-edge limit, and refresh the canvas once it is saved.

Right now the correction first reads request usage through `ReadRequestUsageAsync(...).Usage`. The resume path in the other correction file reads the same call, and it is moving to `.State`, so this spot should read `.State` as well. Next it looks up the source-to-failed-check edge and the check-to-output edge by comparing `SourceComponentId` and `TargetComponentId` with node Guids. The rest of the service works with `SourceNodeId` and `TargetNodeId` as "D"-formatted strings, and the resume path is moving to those names too. I'll compare against `Id.ToString("D")` so both paths match edges the same way.

The capacity check counts edges whose `LogicGroup` is "sequence". But `edges` is already filtered with `IsBusinessAutomationFlowEdge`, so the limit the comment means is simply every flow edge plus the three new sequence links. I'll use `edges.Count + 3 > 96`. The bound stays strict, so a board that ends at exactly 96 flow edges is still allowed. The resume path counts only flow edges outside the Task, because the Task's own edges get rebuilt there. That difference is deliberate. This path adds to the existing graph instead of rebuilding it.

The bigger fault is what happens after the revise and recheck nodes are created. `reviseId` and `recheckId` come from `added`, and edges are wired to them, but nothing ever puts those nodes into `_allNodes`. The edges therefore point at nodes that are not on the board. I'll add the nodes through `TryExecuteBoardOwnerMutation(owner.Board, ...)` before any edge is created. That way the mutation is refused if the board owner changed in the meantime, and a refusal throws `OperationCanceledException`, the same way the later owner mutations here already handle a lost board. I'm avoiding a direct `lock (_lock)` add because it would skip that ownership check.

Then there is the old check-to-output edge. After rewiring, the output should be reached through recheck only. Today the direct edge from the failed check survives, so the output keeps two parents and the failed draft could still flow straight to the output. The comments already say that having no draft edge is fine and that two are ambiguous. So when exactly one exists, I'll delete it with `DeleteBusinessAutomationEdge`, and I'll do that after the four new edges are added so the output never loses its only incoming connection. If the delete fails, I'll surface its error as an `IOException`. When the lookup finds zero, nothing is deleted. A partly applied graph is detected on resume by the recheck-to-output edge check in the other file, which fits this ordering.

After each save, the code calls `MarkTaskGraphUpdate(rootId, GraphUpdateSources.Keyboard, boardId: owner.Board)`. Tagging a correction as a keyboard-sourced graph update is misleading. What is actually needed is for the canvas to re-render, so I'll call `NotifyStateChanged()` inside the same owner-guarded mutation in both places. The snapshot read from `GetCanvasTaskPanelSnapshot` right after still verifies that the corrected graph is there.

Tests should pin down these things. After a correction the board contains the revise and recheck nodes. The flow edges are source→revise, failed→revise, revise→recheck and recheck→output, and there is no failed→output edge. A graph with no draft edge still corrects cleanly. A board whose flow edges plus three would exceed 96 is refused with the "cannot fit" message. Losing board ownership before the nodes are added cancels the operation without leaving edges to missing nodes. The usage read still applies the three-request allowance check. It is also worth checking whether a failed draft-edge delete leaves a state that the resume path reports as partly added.